The quoted-printable UTF-8 decoder in the email class library goes wrong on ordinary input. It can throw on a stray "=" near the end of the text or on "=" followed by characters that are not hex, and it can skip over encoded sequences, leaving raw "=XX" text in the output. Decoding should handle any input without crashing and should decode every valid two-byte sequence.

Today the loop checks only that an "=" exists somewhere from pos onward. It then takes the five characters after pos itself, whether or not there is an "=" at pos. A string that ends shortly after the last "=" makes Substring throw. Non-hex text in the split parts makes int.Parse throw. The loop also always advances pos by 6, even though Replace shrinks the string or no sequence was at pos at all. That is how real sequences get stepped over.

I'll set pos to the actual index of the next "=" and stop when there is none. I'll read five characters only when pos + 6 <= sInput.Length. I'll use TryParse and also require parts[0] to be exactly two characters. A failed match then moves on by one character instead of throwing. After a replacement I'll advance by LastChunk.Length, which lands just past the decoded text. Replace still changes every occurrence, which stays as it is.

Tests should cover: a trailing "=" or "=A"; "=ZZ=YY"; two adjacent encoded characters; and a soft "=" before a valid sequence.